The printed day report gets the cash figures wrong. Change is taken off once for every payment entry instead of once per sale, so a note paid with two cash entries loses its change twice. Change is also taken off card and transfer totals. "En caja" still counts transfer payments as cash in the box. The printed totals should match what is physically in the drawer.

In PrintReport, GetPayeds subtracts invoice.Change inside the switch on money.Type, once per segment of invoice.Moneys, and it does this for Money, CreditCard, Voucher and the default case. A sale paid with Cash(100) and Cash(50) against 120 loses its change twice, and a mixed cash-and-card note pushes change onto Totalcard. The "En caja" line subtracts Totalcard, discounts, expenses and refunds from ventas but not Totalvales, so transfers count as cash. The totals are also fields that are never reset, so a second Print on the same instance adds to the first one's sums. I'll zero Totalmoney, Totalcard and Totalvales at the start of Print. The reports view has the same per-cash-segment subtraction, so I'll fix both places the same way.

The fix is to take the change off Totalmoney once per invoice, before looping the segments. Change is always handed back in cash, so pinning it to cash is the right rule, rather than trying to guess which segment produced it. "En caja" also subtracts Totalvales. A test prints a day with a two-cash note, a cash-plus-card note and a transfer note. It expects T. ventas 260, Efectivo 150, Tarjeta 50, Transfer 60 and En caja 150.